The endless-mode test currently leaves a run by opening the Menu scene directly and re-entering through Play. That skips the buttons a player actually uses on the fail/respawn screen. The test should cover navigating back to mode selection and home from that screen, while still checking the leaderboard and score reporting.

Right now, after the first endless run, the test calls Scenes.Open("Menu") outright. It then checks the WhereIM leaderboard log and calls Menu.Play() to get to ModeSelection. None of that goes through the fail board's navigation, so the GoToLevels Back and Home actions are never exercised. To drive those, the test scene setup needs real objects to find. So the respawn board in the scene builder has to hold "Home" and "Back" children that carry GoToLevels components.

In the test I call Back() on the "Back" object and wait two frames. Then I assert the scene is "Selection_page" before choosing EndLess, so a wrong target fails clearly instead of as a missing-script error. The leaderboard check moves to the end. After the second run records END_TOP and exactly one Social.ReportScore, Home() should land on "Menu". WhereIM should still log the placeholder ID with the score. Finishing with Host.NoErrors() pins down that the navigation raised nothing along the way.